When a shake visual is deactivated, the tile freezes in its shaken position during the fade-out and then snaps back to its original spot, instead of settling smoothly. Disabling the object mid-shake or mid-fade can also leave the tile displaced. The shake should ease out visibly, and disabling should always restore the original position.

Right now Deactivate clears _shaking and starts a fade-out coroutine, but Update returns early whenever _shaking is false. So while the fade-out lowers _shakeStrength, nothing moves the tile. It holds its last offset until the coroutine resets it at the end, which reads as a freeze and then a snap. I want Update to keep running as long as strength remains, so the early return should fire only when _shaking is false and _shakeStrength is at or below zero. The existing _shakeStrength > 0f branch then animates the decay. I'm leaving the coroutine as the thing that writes the final reset, and I'm updating the comments in Deactivate and Update to describe the new behaviour.

OnDisable currently calls Deactivate, and only when _activateOnEnable is set. Starting a fade coroutine on an object that is being disabled probably won't run to completion. Instead I'll reset directly: if we are shaking with _activateOnEnable set, or already fading with strength above zero, I clear _shaking, zero the strength and call SetTargetLocalPosition(_originalPosition). Tests should check that the position changes on frames during the fade, and that disabling mid-fade restores the original position.